Emails from the screensaver (alerts, alarms, check-ins, test mails) reach only the listed recipients, so the user keeps no record of what went out on their behalf. Every email should also reach the user's own From address, without showing them as a visible recipient.

Today funSendEmail builds a MailMessage from My.Settings.setEmailFrom to the comma-separated strTo, then sends it through the saved server. Nothing adds the sender as a recipient, so the user's own inbox never gets a copy. I plan to put a blind copy to mmMessage.From on every message, because that keeps the visible To line exactly as the caller set it. The exception is when From is already among the To addresses, as with the "Test Email Access" mail sent to the user. Adding the blind copy there too would send a duplicate, so I check mmMessage.To.Contains first. The function summary needs updating to mention the copy.

The tests have to confirm that the address goes in the envelope only. The test server probably records envelope recipients in an X-RcptTo header, so I can check for jo@mail.example there. For the alert, alarm and check-in tests I need to check that no To header includes jo. For the own-address test I want X-RcptTo to list jo exactly once, matched up to the line end, so a second copy would fail it. ScreenTests should also check the alert mail for the copy.